Database synchronization, where a branch database pulls master data from the central database over a linked server, has no automated test. A regression in how master tables such as MAS_LU are reconciled would go unnoticed until a branch ends up with stale or missing lookup data. I want a test against a real SQL Server that checks three things for one master table. Rows that exist only centrally are copied down. Rows changed more recently on the central side overwrite the local copy. Local rows that no longer exist centrally are removed.

Master sync runs through the static `PxDBSynchronize` class. Its `Synchronize` instance holds a local `Db`, a `CentralDb` and a `SyncForm`. `CentralDB_ServerName` and `CentralDB_DatabaseName` say where the central copy lives, and `AddLinkedServer` registers that server so the local database can query it directly. `UpdateMaster(branch, table)` does the per-table work. Its return value looks like an error value that is null on success, the same convention `ExecQuery` follows, so I'll assert null on it.

A mocked database can't prove any of this, because the reconciliation runs as SQL through the linked server. So the test uses two real databases from `this.server.NewDatabase()`: one plays the central role, one the branch. To point the linked server at the central one I need its server name and catalog separately. A `SqlConnectionStringBuilder` over the central connection string gives me `DataSource` and `InitialCatalog`, which means this file needs a `System.Data.SqlClient` import. The two databases get `Elvotor.Data.PxDb` wrappers, not the `LicenseService.PxDb` the neighbouring test uses, since sync code works with the data-layer type.

The setup has to look like a configured branch. I set `ConfigDb.BH_Id = 1` locally, then run the same startup steps the application runs before sync: priming `PxTrialVersion` with the local db, then `PxConfigDb.SetData` and `LoadData`. Sync reads configuration through those, so they must run first. The form matters too. Sync probably reports progress to the form across threads, so I create a real `frmDBSync` and touch `form.Handle` to force its window handle into existence before assigning it to `SyncForm`. The form is disposed in a `using` block once `UpdateMaster` returns.

Each of the three behaviours gets its own row in MAS_LU. Id 100000999 is inserted only centrally and should show up locally. Id 100000045, which I expect to be seeded in both databases, has its `ELUName` changed centrally to 'Day (central)', and its `UpdateDt` is pushed five minutes later so the central row is clearly newer. The local row should then take the central name. Id 100000998 is inserted only locally and should be gone afterwards. Both new rows use LUType 5003 and SubType 5 so they pass whatever filtering sync applies within the table. I call `UpdateMaster` with -1 as the branch argument. I'm inferring that this means "not branch-specific" for a master table, and I'll confirm it in the implementation.

The assertions are: `UpdateMaster` returns null, the count for 100000999 is 1, the count for 100000998 is 0, and the `ELUName` for 100000045 equals the central value. Because the `Synchronize` fields are static, this test leaves state behind for later tests. If other tests touch that class, they probably need to set those fields again themselves.